When a mutation is added on the "Corruption and insanity" tab, its effects, such as a penalty to Weapon Skill and Ballistic Skill, do not show on the other tabs. The Characteristics tab, for example, keeps displaying the old values until those components are rebuilt some other way. Adding a mutation should update every character-dependent tab at once, so the user sees the character as it really is right after the mutation is applied.

Today XpIndependentViewModel adds the chosen mutation to the character, calls _mutationManager.ApplyMutationEffects and then SetAllMinimalValuesEqualToCurrentValues. The panel's handler then refreshes only its own controls: the corruption up-down and its lists. Its comment already notes that a mutation may change characteristics, talents, traits and corruption. Nothing tells the other tabs, so they keep stale values even though the character object underneath has changed.

The infrastructure.events namespace already has a notifier for this kind of update: ICharacterDependentComponentsUpdateEventNotifier, with a RequestCharacterDependentComponentsRecreation method and CharacterDependentComponentsUpdateEventManager as its implementation. I'll inject that interface into the view model and expose a small RequestCharacterDependentComponentsRecreation method that forwards to it. The panel calls it after RefreshLists, so the panel never talks to the event infrastructure directly and keeps going through its view model. I'd rather not have the view model fire the request inside the add-mutation method, because the panel first needs to refresh its own controls. The panel is still in control of the order.

XpIndependentPanelFactory has to take the notifier and pass it through, and whatever builds the factory probably needs wiring too, which I still need to check. The existing panel test has to supply a CharacterDependentComponentsUpdateEventManager. A MainForm-level test should pin the real behaviour: open the remembered character, pick "Malformed Hands" (WS and BS −10), click "Add mutation", then check that the Weapon Skill row on the Characteristics tab reads "20" straight away.